Farm admin and the dispatch and spray screens let bad data and unwanted deletions through. Saving a new field whose reference is already used by another field succeeds, although a duplicate name is refused. A user without delete permission can still press Delete on saved fields, growers or dispatch note lines and lose records. A date cell on the spray grid can be cleared and accepted. Each case should be refused with a clear message: the duplicate reference is named, deletion says "You may not delete saved records.", and an empty date says "A date is required." and stays in edit.

Today the farm admin save check appears to compare only field names. The existing test adds a second "Orchard Plot" to grower FDS03 and expects a message ending in that name, with one live row left in CW_Field. Nothing stops a field with a new name but the same RefNo as an existing one. Most likely the check in frmFarmAdmin builds its duplicate set from FieldName alone. I want the same check to cover the reference too, and the message for that case should end with the clashing reference, so the user can see which value is wrong.

The delete gap is probably in the KeyUp handlers: flexBlocks_KeyUp, flexGrowerList_KeyUp and flexDNS_KeyUp. They seem to act on Keys.Delete without asking whether the current user has FDSDeletePermission. The delete farm button is one visible route, and for a user without the right it should be hidden. But hiding it does nothing for the keyboard, so the permission check has to live in the handlers themselves. It should not be only a UI toggle. For an admin (blnAdmin) the behaviour should stay as it is. The rule applies to saved records only, so a freshly added, unsaved grid row can probably still be removed. I need to keep that distinction when I add the guard.

For the spray grid, grid_ValidateEdit in frmFDS probably parses the date only when text is present, and lets an empty editor through. An empty ApDate should set e.Cancel and show "A date is required.", so the cell stays in edit instead of saving a row with no date. I'd rather refuse it in ValidateEdit than at save time. That way the user is stopped at the cell that is wrong.

The tests drive these handlers by reflection rather than by sending keystrokes. The handlers are private, and real key and mouse events on a C1FlexGrid are unreliable when no window has focus. A small KeyUp helper invokes a named handler with a KeyEventArgs. For the date case, I call StartEdit through reflection, which acts like the double-click that opens the editor. Then I clear flex.Editor.Text and invoke grid_ValidateEdit with a ValidateEditEventArgs that I keep, so I can check Cancel afterwards. A DnsNote helper opens frmDNS, looks up a dispatch number and picks Brook Farm. That keeps the DNS part of the permission test short, and other tests can reuse it.

In the permission test I log in as the seeded 'user' account with blnAdmin false. I set gFarmerID to 0, so that the first grower's fields load. Then I pin several things. btnDeleteFarm is not visible. Deleting a field and deleting a grower each produce exactly the denial message. The count of live fields (RecordStatus below 201) and the count of CW_FarmInfo rows are unchanged. On frmDNS the message appears and row 1 is still visible, because that grid probably hides deleted lines instead of removing them. For the DNS case I only assert that the message is among those shown, since the delete may raise others.

For the duplicate reference, I reuse the row that was just refused by renaming it to "Orchard Plot 2" and setting RefNo to "GL-01". The expected message ends with "GL-01", and no row with that name reaches CW_Field. Beyond the form changes, the seeded 'user' account probably needs to lack FDSDeletePermission in the test database. Brook Farm needs at least one spray row and a matching dispatch note D1001. I still need to confirm both.